Two comments in the hero code no longer match what the code does. The kung fu level-up comment cites KUNGFU_POS_NUM with a value of 5 and says 4 learned slots are needed. The equipment notice comment says parts are scanned up to EQUIP_PART_NUM. Readers should get the bounds the code actually uses, so the comments need correcting without changing behaviour.

The kung fu level-up check returns ECRC_KUNGFU_CANNOT_LEVEL_UP unless m_oKungfuInfo.Count equals (int)EKungfuPos.KUNGFU_POS_END - 1. The comment above it talks about KUNGFU_POS_NUM = 5 and exactly 4 learned slots. That names a bound the check does not use and gives a slot count that probably no longer holds. Someone tuning kung fu slots from that comment would be misled. I am rewriting it in terms of KUNGFU_POS_END. I will say the value is 7, so 6 learned slots, because slots start at 1. I still need to confirm that number against the EKungfuPos enum before relying on it.

The equipment notice loop runs nIndex from EQUIP_PART_WEAPON while it stays below EQUIP_PART_END. Its comment, though, says EQUIP_PART_NUM, so I am changing that name too. Nothing executable changes, which leaves no behaviour for a test to pin down. A matching comment fix in the skill code, from Uninited to Ready, goes with this because it is the same kind of drift.